The shared application state exposes its members under short cryptic names such as cdi(), cdk(), ajz, ajw, ajc and ajl. Call sites reveal nothing about what they fetch, which makes the code hard to read and review. Callers should read self-explanatorily.

In this class the text-measuring branch calls AppState.cdi().MeasureText. Calculate seeds its running maximum with AppState.ajz. When a product returns a value below -1, it looks up AppState.cdk().NoValueMsgsByMsgId. Nothing at these sites says what they mean. Going by usage, cdi() returns the region model that offers MeasureText, BuildProductsText and GeneralSizes. cdk() returns the region data holding message tables, BIP templates and thickness tables. ajz is the "no value" sentinel. In other files ajw is returned when there is no calculator, ajc is combined with an icon file name to form a path, and ajl maps field names to flag bits. So I name them GetRegionModel, GetRegion, NoValue, NoFormula, ApplicationPath and FieldFlags.

This is a pure rename, so behaviour must not change. The sentinels keep their values and the accessors return the same objects. I could wrap the accessors in new helpers instead, but that would leave the cryptic names alive. Renaming the members on AppState means every caller in the project has to be updated, including both main-form variants, ProductSelector and the comment that refers to ajl. A full build is the real check that nothing is missed. Existing tests on Calculate's no-value message and result should keep passing unchanged.